The class-start-late report, like the other Crystal reports, points its TimeTable connection at a fixed server address baked into the code. Moving to a different database server means editing and rebuilding. The report should take the server from application configuration instead.

Right now ClassStartLateRep refreshes Report6 and then calls SetConnection on its first data source connection with a literal host-and-port string. The database name "TimeTable" and the credentials are passed alongside it. The same literal is repeated across many report forms. Two of them, ClassRoomControllerRep and ClassRoomLoadRep, even hand different literal addresses to their TimeTable and Sovereign connections. Any server change is therefore a code edit in many places, and those places can drift apart.

I'll read the host from My.Settings.SqlServerHost. It is a single setting, so it can be edited in the config file without a rebuild. I could add a shared helper or module, but the code already calls SetConnection directly in each form, and swapping one argument keeps the change small. The database name, credentials and RecordSelectionFormula stay as they are. The setting needs to exist in the project settings with a default, and every other report form needs the same swap. In the two-connection reports, both connections will now use the one host, which deserves a check. A test should confirm that Report6 connects to whatever host the setting holds.